After a marker readout is switched to 3D and then back to 2D, its second line stays left-aligned and keeps the "X: " caption. The 2D readout should look as it did before 3D was ever enabled: right-aligned, with no X caption.

In the layout path, when m_Is3D is true the readout sets m_secondRes and m_thirdRes to StringAlignment.Near and gives the second line the name "X: ". The existing comment admits that nothing here puts them back to Far. Is3D is a plain auto-style setter, so turning 3D off leaves the caption and the left alignment stuck on. A 2D readout then shows "X: " in front of the value.

I'll reset the second line inside the Is3D setter, and only on a true-to-false transition. That way a graph that was never 3D isn't touched, and setting false twice does nothing. I considered an else branch in layout, but that would overwrite the alignment on every layout, including any alignment a 2D caller set on purpose. The transition is the only moment that needs undoing. I'll also fix the comment in layout so it points at the setter. The third line's alignment probably needs the same look. A test should enable 3D, lay out, disable it, lay out again, and check that the second line's formatted text is just the value, e.g. "-20 dBm".